The stylizer's end-to-end test does not test what a user sees. It builds a bare tab without its editor, changes the style sheet's text directly, and never opens a window. The dialog's own faults therefore go unnoticed. Each tab seems to get two buttons in the tab bar. The window title does not follow the tab's title or its unsaved mark. The window has no starting size. The test should open the sheet the way the program does at start and type into the editor with keystrokes. It should then check the window, its title and its size, as well as saving and the prompt to save on close.

Today the test's Open helper makes an XTabBarButton by hand, adds the style sheet file type, and wires it to a new DocTab. It then calls OpenAsync on that tab. Its comment explains why the editor is skipped: the editor's scroll view and showing the window need the Mac platform. Edits go through StyleSheetState.SetText, so nothing on the keyboard path to the document is tested. The test also calls DocWorkspace.SetHandler every time, but the workspace takes one handler for the life of the process.

A Cairo host platform for tests now exists, shared across the test project and no longer nested in CairoPlatformTests. It keeps a window's title, lays text out in cells, and runs an event loop on the test's thread. With it the test can open sheets through DocWorkspace.Instance.OpenTabsOrNew and get back the real StylizerDialog. I let Open take several paths and return the dialog, taken as the UIWindow of the last window in the workspace. A small Editor helper casts the tab's button ChildView to StyleSheetEditorView. I only set the handler when DocWorkspace.Handler is null. The body runs inside HostPlatform.Run, so awaits resume on the loop the way they do in the program. That means the test method becomes a void Fact that wraps an async lambda.

Driving the real dialog brings up faults in StylizerDialog itself. CreateDocUITab adds the button to TabBar.Buttons, but DocWindow already inserts the tab into DocUITabs, so the button probably appears twice. I drop that add and leave a comment saying where it happens. The dialog never sets its own Title from the tab bar, so I bind it through TabBar.WindowTitleChannel. It also has no starting size. I size it the way XAlert sizes its window: Position Top, BoundsRequestNoResize, and SizeRequestMinimum of 800 by 600. The editor's text control becomes an XTextField with MultiLine, so typed keys edit the text the way the test needs.

The cell text layout used by the host runtime has to handle empty text. GetSize takes Max over the row frames, which fails when there are no rows. An empty document or field probably has none, so I fall back to a default when there are no rows. CellLayout and CellRuntime become internal so the host platform can reuse them. CairoPlatformTests drops its nested platform and its own screen setup and calls the shared registration instead.

The test should pin down that opening a file gives one tab and one tab bar button. The tab title and the native window's title should both read site.css, and the dialog size should be 800 by 600. The editor's text should match the file. After the editor takes focus, typing "em " with SendKeyDownEvent should give "em p { color: red }" in the state. The tab and dialog titles should then gain the asterisk, and the parse should still have one child node. Saving should write the new text and clear the asterisk from the dialog title.

Another keystroke followed by Close should raise AskSaveChanges, and Close should return false when the alert is cancelled. Opening a missing file should still give a tab whose LoadError reports not found. That missing-file case now goes through the workspace too, so it checks that OpenTabsOrNew still succeeds and opens a window even when the file isn't there.